An ingredient's allowed share of a recipe is kept in two places that don't talk to each other. The database has minimum and maximum amount columns, but the recipe limits start from fixed defaults instead. A limit saved with an ingredient never reaches a recipe, and the min/max amounts are left out of the ingredient's value list, so charts and formulas can't use them. Each ingredient should have one min/max value: saved limits should appear in recipes, a recipe item can still override them, and they should be usable like any other value.

Today `Ingredient` has two plain fields, `MinVal` (default 0) and `MaxVal` (default 1). It also has two `IngredientItem`s, `AmountMin` and `AmountMax`, which are part of `Base` and so are written to the database like every other stored value. Nothing links the fields to the items. When a recipe item is read from XML, `MinVal` and `MaxVal` fall back to the literal 0 and 1, so a limit stored on the database ingredient is ignored. `Nutrients` also drops the last two entries of `Base`, which hides the amount items from every list built from it.

The fix is to stop keeping the limits twice. `MinVal` and `MaxVal` become properties that read and write `AmountMin.Val` and `AmountMax.Val`. Existing callers keep working unchanged, and the limits become the stored values. The XML reader then uses the current `i.MinVal` and `i.MaxVal` as its fallbacks. A recipe item with its own `MinVal`/`MaxVal` attribute still overrides them, and one without inherits the ingredient's stored limits. `MinValStr` and `MaxValStr` move to the items' `ValStr`. I need to check that the fraction-versus-percent display still looks right there, because the old string multiplied by 100 with "F2". `Nutrients` can then take all of `Base`, so the amounts show up wherever the other values do.

While in here I'm also cleaning up the `N` factory. It currently takes a name and a separate header, mostly an `LTF` string, so every line states the translation by hand. I'm changing it to take the data name first, with unit, factor and format optional. The header becomes an optional named argument that falls back to `Translator.GetString(name)`. Only the `User1`–`User6` items pass a header explicitly, from `ICCForm`. Most names now come from the `baa.bgt` calls. What those return is unclear to me, but the sibling nutrient class gets the same calls, so both stay in step. I'm adding a comment on `N` saying that the name is what charts and formulas use and the header is its translation.

Because the item names now come from those calls, I'd rather not let the SQL depend on `Name` matching a column. A static `Columns` array lists the database columns in the same order as `Base`. The UPDATE builds its parameters by index, `"@" + Columns[k]`. Instead of deriving the array from `Base` I'm writing it out, so a renamed data name can never silently change the schema. The cost is keeping the two in the same order, which I'll note in the comment. Any other code that reads these columns by item name, such as the loading side, still needs a look to make sure it uses the same list.

Edge cases. `MaxVal` used to default to 1 and now takes whatever `AmountMax.Val` holds. For a new ingredient, or an existing row whose AmountMax column is 0, that starts at 0 unless something sets it, so I need to check how new ingredients and old rows come in. `ClearIngredientItemsCache` must still reset `_cache` so the longer `Nutrients` array is rebuilt. Anything that indexed `Nutrients` by position or expected its old length needs checking, because the derived values now start two places later.

Tests should check four things. Setting `MinVal` changes `AmountMin.Val` and back, and the same for `MaxVal`. A recipe item read from XML without MinVal/MaxVal attributes inherits the ingredient's stored limits, while one with the attributes overrides them. The UPDATE parameter names equal `Columns`, in order, for every entry of `Base`. `Nutrients` contains `AmountMin` and `AmountMax`.